When the black market item view model is set up for an item whose type cannot be determined, it still runs all the remaining setup as if the type were valid. Unrecognised items should stop initialising at the existing "no item type" check.

Today the initialiser sets `ItemType` by wrapping the result of `BlackMarketItemHelper.GetItemType(data.Item)` in a new nullable. That wrapped value is never null, so the `ItemType == null` check right after it never returns early. Every later step runs for any non-null item, including items the helper cannot classify. The comment on that line already says this. The fix is to assign the helper's result directly so that a null coming back from it reaches the guard. For that to do anything, `GetItemType` probably has to return a nullable type itself. I still need to check its signature and every other caller that expects a plain value.

The same work moves shared view model types under `Assets.ViewModel.Base`, so this file and many others need that `using` added. A test should build the view model with an item the helper cannot classify. It should check that initialisation stops at the guard while known item types still set up fully.